The turntable popup test is too loose. After watching a video it only checks that exactly one of money or gems went up. A spin that pays the wrong amount, or pays the wrong resource, would still pass. The test should check the exact reward of the slot the spin landed on. The same UI test also carries an EpicResearchView check that does not belong with the popup assertions and should come out.

Today each spin records money and gems, taps WatchVideoButton, waits, and asserts an XOR: money rose or gems rose, but not both. That proves nothing about how much was paid. I can read the rolled slot from the popup's private _GetRewordIndex (the name is odd but that is what it's called) and use it to look up TurntablePopup.TurnTableRewards. By my reading, an entry has a type in slot 0, where 1 means money and 2 means gems, and an amount in slot 1. I then assert the exact values. Money must equal the old amount plus the reward if the type is money, otherwise unchanged. Gems follow the same rule.

Money is a double, so I compare it with precision 6. Gems compare exactly. This catches double payment, the wrong resource, and a wrong amount. Reading the index right after the wait assumes it still holds the last roll. That probably holds within the loop, but the popup code needs a check for it. I'm also dropping the trailing EpicResearchView block from this popup test.